Certificate issuer classification currently lowercases the whole issuer string before looking for the CA markers. It should instead compare the issuer text exactly as it arrives, so that a certificate is labelled JSCA, CFCA or GXCA only when its issuer contains those lowercase markers.

Right now each branch calls issuer.ToLower() and then looks for "jsca", "cfca" or "gxca" with IndexOf. That makes the match ignore case. ToLower with no culture argument also depends on the current culture. The wanted behaviour is a plain, case-sensitive check on the raw issuer string. So I drop the ToLower call in all three branches and keep the IndexOf checks and the strCa assignments as they are. I am not switching to an ordinal case-insensitive comparison, because that would keep the very behaviour this task asks to remove.

The main side effect is that an issuer spelled "JSCA" or "CFCA" in upper case no longer matches, and the nearby comment says such certificates are skipped entirely. Before anyone relies on this, I need to check real issuer strings and any callers that expect those certificates to be classified. The comment above the checks still says matching is case-insensitive, so it has to be rewritten to match the new behaviour. Tests should pin down three things: a lowercase marker maps to the right strCa, an uppercase-only issuer falls through unclassified, and the JSCA, CFCA, GXCA order is unchanged when an issuer contains more than one marker.